Two problems come up when processing mail. First, when an attachment is saved to the user's temp folder and a file with the same name is already there, the earlier file gets overwritten or the save collides. Attachments with common names like "image001.png" then clash. Each attachment should land in its own file without disturbing existing ones. Second, after a mail entry is handled and dropped from the XML list, the next entry is sometimes skipped or the loop carries on with released mail objects. Every entry should be processed exactly once.

The attachment path is built as the temp folder joined with messageAttachment.FileName, and nothing checks whether that file already exists. If two messages, or two attachments in one message, share a name, the second write targets the first file. I'll check System.IO.File.Exists on the target. On a clash I'll create a subfolder named with Guid.NewGuid().ToString("N") and place the file there under its original name. I prefer that to renaming the file with a suffix, because the user still sees the sender's file name. The path-escape check just below then runs on the new path, so refusing names that resolve outside the folder should still apply, though I want to confirm it uses attachmentFolder and x as they are after my change.

In the later loop, a successfully handled entry is removed with xDoc.DocumentElement.RemoveChild(node), both COM objects are released, and then continue runs. That looks indexed by i, so removing a child shifts the following node into the current slot. Continuing without adjusting skips it, and it may also keep iterating an inner loop over state that is now stale. The catch path releases mail and mItem and then falls through, so later code may still touch released objects. In both places I'll decrement i and break, so the outer loop revisits the same index. In the catch branch this is only right if the node count there really shrinks or the retry can't loop forever, so I still need to check that.

Tests should cover two attachments with identical names both surviving as separate files. They should also check that removing consecutive entries processes every one.